The main window still builds only the basic tool strip: connect/disconnect and play, pause, slower, faster. The feature viewers exist, but nothing in the main window reaches them. There is no Viewers menu or toolbar entry for Frame Capture, Frame Debugger, Frame Profiler or the API, GPU and linked traces. Open viewers are not told when the connection or pause state changes, and they are not closed when the window closes. The main window should own the viewers and open, notify and close them. That way the trace and frame debugger job tests can build and run against it.

Right now MainForm builds a MainToolStripAndMenuItems directly during initialisation. It takes one tool strip and the menu items from it. On connect it calls MainToolStripAndMenuItems.Instance.SetConnected and notifies the server log form. On pause it calls Instance.OnPause. Nothing holds a ClientWindowManager, so the viewers have no owner in the main window. The tests show this gap clearly. One helper looks up a ClientWindowManager field by reflection and otherwise builds a throwaway manager on the form's DockPanel. The trace and frame debugger job tests sit behind TRACE_VIEWS_JOINED and FRAME_DEBUGGER_JOINED because they cannot run yet.

I will give MainForm a clientWindowManager field and create it with the dockPanel and the form. I create it where the toolbar was built, because the manager now builds the main tool strip itself: MainToolStripAndMenuItems takes the manager as its owner so the viewer commands can call back into it. The form takes the manager's ToolStrip list and MenuItems in place of building its own. I could keep MainForm building the tool strip and pass it a manager, but then the toolbar and the viewers would have two owners.

The lifecycle hooks go through the manager. OnConnect forwards GPS2OnConnect after SetConnected, and the pause handler forwards GPS2OnPause after the toolbar update. OnFormClosing calls CloseAllFeatureViewers before disconnecting, so viewers don't outlive the connection. For callers outside the form I add thin pass-throughs: GetFeatureViewer, OpenProfileWindow, and GetProfileMonitor, which uses FindFeatureViewer and returns the viewer cast to ProfileMonitorPublic, or null when no profiler is open. The manager is created during initialisation, so I need to check that the connect and pause handlers cannot fire before it exists.

In the tests, the Manager() helper can drop the reflection and use TraceViewManager.Instance.ClientWindowManager. Probably the manager registers itself there, which still needs a look. The guard defines around the trace and frame debugger job tests come out. Those tests should pin down four things: the Viewers menu opens each viewer on a paused frame, connect and pause reach the open viewers, closing the form closes them, and GetProfileMonitor returns null until the profiler is opened.